When the logged-users view has no limit (MaxCount 0), it still reports that there are more users than the maximum for any non-empty list. Yet it already shows every entry. With no limit set, it should never claim more entries exist than are shown.

Right now HasMoreThanMax is true whenever loggedUsers is non-null and its Count is greater than maxCount. With maxCount at 0, that holds for any non-empty list. The doc comment even admits this is inconsistent, because LoggedUsersToShow treats 0 as "no limit" and shows everything. So anything bound to HasMoreThanMax, probably a "show more" hint, appears even though nothing is hidden. The cause is that the property ignores the special meaning of 0 that the display collection applies.

The fix is to require maxCount > 0 in the same expression and to rewrite the comment to say that 0 means no limit, so the result is false. I'm keeping it consistent with how LoggedUsersToShow interprets 0. Changing what 0 means would be the other route, but that would alter existing behaviour for callers. It's worth checking whether a negative maxCount is possible and how LoggedUsersToShow handles it. A test should pin down three cases. MaxCount 0 with several users gives false. A positive max with more users gives true. A null list gives false.